Across the FENVETOR table importer, the destination row type and everything built around it are named with "Briridor" (clsBriridor_Destino, objBriridor, Briridor_Produto, comments that speak of "a briridor de destino"). The word is unclear and means nothing to anyone reading the code. What it stands for is a row, a "linha". That is what the spreadsheets and the rest of the comments call it, and the local lists are already called listLinhas. I want the type, the variables, the test names and the comments to say "Linha" throughout, so the code reads consistently. Behaviour must not change.

Today the schemas (clsEsquema_C000966_003, _005, _052 and the others) and clsEsquema_Processador all return List<clsBriridor_Destino>. The processor takes that list, treats a null from the schema as an empty list, and adds an "ESPECIAL" finishing row after the last row of each product that does not already have one. It also fills in the lead time for each row. None of that logic is wrong. The issue is purely the vocabulary. "Briridor" appears in the type name, in the loop variable objBriridor, in the mapping property and constant Briridor_Produto / cntBriridor_Produto, and in Portuguese comments where the sentence clearly means "linha" ("o primeiro preco da briridor vira uma briridor de base"). Meanwhile the same code already calls the lists listLinhas and the header comments say "linhas de produto", so the file contradicts itself.

I'll rename consistently to Linha. That means clsLinha_Destino for the type, objLinha for the variable, Linha_Produto and cntLinha_Produto for the mapping, and "linha" in the comments. I'm not introducing a new name like "Row" or "Registro". Linha is what the surrounding comments and list names already use, so choosing it makes the code agree with itself instead of adding a third term. I'm also not keeping a compatibility alias for the old type name. This is internal importer code, and a leftover alias would keep the confusing word alive.

In the tests, every List<clsBriridor_Destino> becomes List<clsLinha_Destino>. The private helper schema clsEsquema_Uma_Briridor becomes clsEsquema_Uma_Linha, and it still returns a single "MESA JANTAR" / "SOPHIE" / "TAMPO DECOR" row. The test methods whose names end in "Da_Briridor" and "A_Briridor_Especial" get "Linha" instead, since the test names describe behaviour and should use the same word. The assertions themselves stay as they are. The 003 range test still expects widths 180, 190 and 200. The 052 test still expects the three labels and the costs 1200, 7416 and 1500. The processor test still expects "TAMPO DECOR" followed by cntDescricao_Especial, with a lead time of "30" for lead time 20 and carrier 0189.

What else needs to follow: the class definition itself, the IEsquema interface signature, and every other schema file. Each schema has to be updated in lockstep, or the build breaks. There are apparently two places defining clsEsquema_Processador (one with #region blocks and a Preencher-style lead-time step), and both have to move together. The property Linha_Produto is a renamed member, so anything that maps it by name needs a look. Examples would be an exporter, a column map, or reflection-based writing to the destination sheet. If any output header is derived from the property name, the output could change, and I have to check that before calling this behaviour-neutral.

I'll do a project-wide search for "Briridor", case-insensitive, to catch comments and strings as well as identifiers. The one place to be careful is string literals. If any string literal contained "Briridor" as data and not as a name, changing it would alter output, so those deserve individual review rather than blind replacement.

The existing tests are the right pin. They exercise schema output and the processor's ESPECIAL and lead-time rules through the renamed type. If they compile and their expectations hold unchanged, the rename kept behaviour. No new assertions are needed beyond making sure the renamed helper schema is still what the processor test drives.